The IVI.NET source code carries several misspelled identifiers: the private disconnect helper called by Disconnect, the static check that decides whether a property is a command branch, and a couple of local variables in the indexed-property handling of ParseProperty. One of those locals also has a "get"-style name while holding the set behavior. The names make the code harder to search and read, and the misleading local invites mistakes when the get and set blocks are edited. Please correct the spellings and make each local's name match what it holds, with no change in behavior.

Today Disconnect returns early when IsConnected is false and otherwise calls InternalDiconnect, a private helper whose name drops an "s". ParseProperty branches on IsCommandHierachy, a private static predicate that treats a property as a command branch when it is readable, not writable, of a non-basic type, and returns an interface or a type from the declaring type's namespace. In the indexed-property part of ParseProperty, the getter block builds an IviNetIndexedPropertyGetBehavior into a local called geIndexedPropertyGetBehavior. The setter block builds an IviNetIndexedPropertySetBehavior, wraps it in IviNetBehaviorWrapper, and stores the wrapper in a local called geIndexBehavior, which reads as if it were the getter's wrapper. None of this is a functional bug. It is spelling and naming that misleads anyone reading or grepping the file.

I'm renaming rather than adding comments or aliases. All of these names are private or local, so a straight rename is the smallest honest fix. InternalDisconnect and IsCommandHierarchy take the correct spellings. The getter local becomes getIndexedPropertyGetBehavior. The setter wrapper becomes setIndexBehavior, which pairs with the existing getIndexBehavior and setIndexedPropertySetBehavior. I'm leaving the public Disconnect signature, the HierarchyPath keys, and the order of SetHelpLink and _hierarchy.Add calls exactly as they are. The keys come from getMethod.Name and the set path, not from the local names, so the hierarchy contents don't change.

There are a few things to check. Both private methods are probably referenced only inside this class, but I still need to search the project for any other callers before renaming. That includes reflection by string name, which a compiler rename would not catch, and any test helpers that invoke them. The doc comment above InternalDisconnect, which talks about _driver staying non-null and IsConnected depending on the probe failing after Close, needs no rewording. Inside each renamed block, every use of the old local has to move to the new name. That covers the SetHelpLink argument and the IviNetBehaviorWrapper constructor in the getter block, and the _hierarchy.Add argument in the setter block. Since both locals live in separate try blocks, there is no scope clash with the new names.

Because behavior is unchanged, the test value is in confirming that nothing shifted. Existing tests around connect/disconnect and hierarchy building should pass untouched. If there is coverage of ParseProperty, a useful check is that an indexed property still produces both a get entry and a set entry under their expected paths. A read-only, non-basic property returning an interface or a type from the declaring type's namespace should still be treated as a branch and recursed into, while a writable or basic-typed one should not.